The class holds a private Spanish text, shown to users when a service call fails on inactivity or a dropped session, in a field simply called `Message`. Inside the catch blocks, where `ex.Message` is also in scope, that generic name reads like the exception's own message. It makes the handlers harder to follow and easy to misread or misuse in later edits. The field should have a name that says what it is: the inactivity notice. Users must keep getting exactly the same error text, and the behaviour of every call must stay the same.

Right now `KBiEvnozo` declares a private string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it replaces the transport text when a call fails on inactivity or a dropped session. Several methods catch `TimeoutException`, and the later group also catches `CommunicationException`. Each handler throws a `COMException` built from `ex.GetType().FullName` plus this field. In the earlier methods and the first of the later ones the two parts are joined directly, and in the remaining later ones there are two spaces between them.

The trouble is purely with the name. Each of these handlers declares `ex`, so `Message` and `ex.Message` are both in reach a few characters apart. A reader skimming `ex.GetType().FullName + Message` can easily take it for the exception's own message, which is exactly what the field exists to hide. The trailing `catch (Exception ex)` blocks probably use `ex.Message` themselves, which makes the overlap worse. A future edit could swap one for the other without anyone noticing. A name that states the purpose removes that ambiguity. I'll use `MensajeInactividad`, which matches the Spanish of the text itself.

I considered going further. I could turn the field into a `const` or `readonly`, or pull the repeated `throw new COMException(...)` into a helper, since the pattern recurs in every handler. Both are reasonable, but they change more than the task asks and would make this harder to review as a no-op. The goal here is only clarity of naming with zero behavioural change. So I'm keeping the field's kind, visibility and initial value as they are, and renaming the declaration and every use. How each exception string is put together, with or without the two-space separator, stays exactly as it is in each method.

The main risk is a reference I miss. Normally the compiler catches any leftover use of a removed field name. But if `KBiEvnozo` inherits from a type or sits beside something that exposes a member called `Message`, a leftover reference could silently bind to that instead of failing. I still need to check the class's base type and search the whole file for bare `Message` uses outside the catch blocks I know about. The field is private, so nothing outside the class should depend on it, and COM clients never see the name. Still, a quick project-wide search for other files that might use it through reflection or partial classes is cheap. The doc comment above the field stays accurate and needs no edit.

Nothing else should have to change. The constructor, the service calls in the `try` blocks and the generic `catch (Exception ex)` branches are untouched. Every `COMException` thrown from the timeout and communication handlers should carry byte-for-byte the same text as before.

A test should pin down the user-facing outcome rather than the field name. For one method using direct concatenation and one using the two-space form, it should force a `TimeoutException` from the underlying call and assert the resulting `COMException` message equals the exception's full type name followed by the inactivity text in that method's exact format. For the later methods it should do the same with a `CommunicationException`. It should also confirm that a generic exception still goes through the final catch branch unchanged. If such tests already exist, they should pass without any edits, which is the strongest sign the rename is purely cosmetic.